The date input's render code casts `this` to `object` before passing it as the receiver of its change callback. The cast does nothing and makes the code harder to read. The same noise runs through the other Blazor components. The code should read plainly, with no change in behaviour.

In the date input's render method, the onchange attribute is built with `EventCallback.Factory.Create<ChangeEventArgs>((object)this, new Action<ChangeEventArgs>(this.OnChange))`. The receiver parameter of that factory method is typed `object`, so the explicit cast changes nothing. The component still becomes the receiver and still re-renders after `OnChange` runs. Because the cast is pure noise, I drop it and pass `this` directly.

I am not rewriting the delegate wrapper or shortening the fully qualified names. I only want the redundant casts gone and the overload that gets picked left as it is. Leaving `this` uncast should bind to the same `Create<ChangeEventArgs>` overload, though I should confirm it. Other components get the same treatment: Calendario, Boton, the Imagen component and the sucursal form each have `(object)` casts on receivers, parameter values or UserAttributes. A test would render the date input, fire a change event and check that the bound value updates and the component re-renders, the same as before.